The night-race achievement fires for races that end between 06:00 and 09:00 rather than at night. Also, a sky whose clock starts at night with no race running, such as on the menu, should show the night shaders. Both should follow the actual night hours.

In SocialManager, the night-race check uses dawn at 6 × 3600 and dusk at 9 × 3600, and it reports progress only when the current time is strictly between them. That is an early-morning window, not night. Night really means before 21600 or after 75600 seconds. So I'll move dusk to 21 × 3600 and flip the test to currentTime < dawn || currentTime > dusk. The Endurance test's race clock starts at 07:00, so it must stop expecting NIGHT_RACE. A separate social test will set startTime to 82801 and assert that the award is reported.

Night handling in TimeOfDay also needs a check. When the clock starts inside a night scenario and there is no race, the materials probably never get their night shader, because the swap seems to depend on race time or a transition. I'll pin this down with a test that calls Play.Menu(), builds an inactive object, and sets startTime to 82800 with a night scenario from 75600. It gives one material with its day and night shaders, activates the object, and expects "Hippo/Track Night".